The commands SonstigeSelectDatei and SonstigeMigrate are registered with CommandLibraryStammdaten as their owner type. The master data command library now goes by CommandLibraryDaten, so anything that groups commands by OwnerType still points at the old type. Both commands should belong to the renamed master data library so that they are grouped consistently with it.

Right now MySonstigeSelectDatei and MySonstigeMigrate are built as RoutedUICommand instances whose owner type is typeof(CommandLibraryStammdaten). The doc comments say so too: the owner is deliberately the master data library, not the class that declares them. That library type is being renamed to CommandLibraryDaten, so the typeof references have to follow or this code stops compiling. The comments should name the new type as well, and I'll note in passing that it is the master data library, because the new name says less than the old one did. The command names and texts, "SonstigeSelectDatei" and "SonstigeMigrate", stay as they are.

I keep the owner on the master data library rather than moving it to the declaring class. The comments make it clear that the cross-owner grouping is intended, and changing it would change which list these commands show up in. Other places probably also use CommandLibraryStammdaten: XAML command bindings, static references, maybe reflection over OwnerType. All of those need a look and an update as part of the rename. A test should check that each of the two commands reports OwnerType equal to typeof(CommandLibraryDaten) and keeps its name.